When the stepping tools write a float back into a grid cell, the text follows the machine's regional settings. On a locale that uses a comma as the decimal separator, a stepped value comes out as "13,3" instead of "13.3". The cell text should always use a period, whatever the Windows locale, so that values stay consistent and read back correctly.

Each step path in this form computes the new float `nilai`, checks `Out_of_range`, and formats it with `ToString("R")` before handing the string to the UI thread through `Invoke`. The "R" round-trip format keeps every digit, so repeated steps do not drift. It still uses the current thread culture for the decimal separator, though. On a comma-decimal locale the cell therefore receives "13,3". Code elsewhere that parses cell text with invariant or period-based expectations would probably misread that or fail on it. The fix is to pass an explicit invariant format provider at all four call sites here. I use `NumberFormatInfo.InvariantInfo`, which behaves the same as the `CultureInfo.InvariantCulture` the sibling forms use. I keep "R" as it is so the no-drift behaviour does not change.

The same pattern exists in the other stepping forms, so those change together. I should also check whether the parsing side reads cell text culture-invariantly. If it doesn't, values written this way could still break on the next step. This file probably needs `System.Globalization` imported if it isn't already. A test should run under a comma-decimal culture such as de-DE, step 12.3 up, and assert that the cell text is "13.3". It should also confirm that negative values format the same way.